BinaryCopier cannot be used: its input archive and output stream fields are never set, so the copy method fails on a null archive as soon as it looks up an entry. Callers need a way to give it the open source and destination archives so entries actually get copied.

Right now BinaryCopier declares _inputFile (a ZipFile) and _outputFileStream (a ZipOutputStream), but nothing in the class assigns them. A comment in the copy method even says they must already be open and that nothing here sets them. The method checks its argument, then calls _inputFile.GetEntry(inputFileName), which throws a NullReferenceException. The instance method is useless because there is no way to hand it the archives. I'll add a constructor that takes both and stores them, and update the comment to say they come from the constructor. Public setters or extra method parameters would also work, but a constructor makes the dependency explicit and keeps the object from existing half-initialised.

The class still doesn't own the archives, so the caller opens and disposes them. I haven't added null checks. Any code that builds BinaryCopier with the parameterless constructor breaks and needs a look. A test should open a real zip, copy a known entry into a ZipOutputStream, and confirm the bytes match.